The saved follow-sell tasks in the "databs" folder, and the url.txt link list, are located through the WinForms application object. That only works when WinForms is loaded. Non-UI code and the test project should find the same program-directory folder without depending on System.Windows.Forms.

Right now PublishUtil.FilePath builds each task's path as Application.StartupPath plus "databs" plus type + ".ink". That is the only reason this file imports System.Windows.Forms. The url.txt writer in the link helper also goes through Application.StartupPath, and so do the tests that create and read databs. In a test host, Application.StartupPath is probably the runner's directory, not the assembly's folder. So saved tasks can land somewhere other than the assembly's folder. AppDomain.CurrentDomain.BaseDirectory resolves to the program directory in the normal app and in the test host, and it needs only System. For the desktop exe the resulting path should be unchanged.

I'll swap the import for System and change the path in every place that builds a databs path: PublishUtil, the url.txt writer, and the tests. A test should check that a task saved with one type can be read back through View, and that url.txt is written where the tests read it.